Receipts (小票) printed from a receipt template cannot include images today. Shops want a picture such as a logo or QR code at the top (票头) or bottom (票尾) of a receipt. The local SQLite database has nowhere to keep a template's pictures, so the POS cannot print them. We want each template's header and footer images stored locally, along with their sizes, so the print path can read them by template.

The schema script creates each local table with "create table if not exists", one after another: settings, tare, units, items, item classes, fresh receiving. None of these holds image data for a receipt template. The business layer is getting a query that selects Position, PicWidth, PicHeight and FileData from POSTemplatePic by TemplateId. So the table has to exist with exactly those columns, or the query fails at runtime. I'll add it to the same script, after Unit. Because the script uses "if not exists", an existing database picks the table up on the next start, and already-created tables are left untouched. The printing tests also need the table present.

The columns follow what the query reads. TemplateId and Position are TEXT, with Position holding "Top" or "Bottom". PicWidth and PicHeight are TEXT, unlike the other tables, which keep numeric values such as TareWeight and RetailPrice as NUMERIC or REAL. FileData is a BLOB holding the image file. I'm giving it no primary key, since one template can have both a top and a bottom picture. A (TemplateId, Position) pair probably should be unique, but that depends on how the sync code fills the table, and I still need to look at that. A test should confirm that a fresh database has the table and that the query returns the stored rows for a given template.